The integration status badges are out of step with the renamed shared enums. The iFood connection status now uses Pending in place of AwaitingUserCode. The iFood store state now uses Ok, Warning and Error in place of Open, OpenWithRestrictions and Problem. The 99Food store state has dropped Maintenance and PartialException and gained Paused. The display helpers still match the old members, so they need to follow the new ones. Each badge should keep the same Portuguese label and colour class it shows today.

IntegrationDisplay turns the integration enums into Portuguese labels and CSS classes through switch expressions. IFoodStatus and IFoodStatusCss map the awaiting-code connection state to "Pendente" and "warn". IFoodStoreState maps open, open-with-restrictions, closed and problem to "Aberta", "Aberta com restrições", "Fechada" and "Com problema". IFoodStoreStateCss sends open to "ok", problem to "bad" and everything else to "warn". The 99Food CSS helper treats Closed, Maintenance and PartialException as "warn". All of this names enum members that have been renamed or replaced in the shared enums, so it has to be rewritten against the new members.

I swap each member for its new counterpart and leave the strings and classes as they are. Pending takes AwaitingUserCode's place. Ok, Warning and Error replace Open, OpenWithRestrictions and Problem, and Closed stays. For 99Food, Paused joins Closed in "warn". I won't reinterpret anything here, because the labels are what users already see.

Food99StoreRules.StateName lists Disconnected, ClosedForDay, Blocked and ClosedBySystem as members too. In the CSS switch these fall to the discard arm and get "bad", which looks right for blocked or disconnected. ClosedForDay is arguably only a "warn", though, so that case deserves a thought. Null and default still give "neutral". A test should pin each of the new members to its label and class, especially Warning → "Aberta com restrições"/"warn" and Paused → "warn". Other users of the old member names across the UI probably still need updating.